The host prints a screen only when the page itself changes. If an action leaves the user on the same page but changes what it shows, for example a list filling with items or a label updating, nothing is printed and the transcript goes stale. To read list rows, the printer also takes the cells that the list's renderer owns, and the host's reads and actions are not coordinated with printing. I want the screen printed whenever its visible content differs from the last print, both before and after each action, with no duplicate prints. Each list item should raise its appearing event once, when it first shows.

Today `Write` records the page in `LastWritten`. After `DoAsync` settles, it prints only when `Screen` is a different page. A page whose texts changed in place is never reprinted. The screen is also never printed just before an action, so the user acts on whatever was printed last, however old. `Rows` walks `list.TemplatedItems`, which are the list's own cells and belong to its renderer. It locks only its own table, not the UI. The `lock (typeof(PagePrinter))` covers printing but not the host's actions or its reading of `Screen`.

I will compare content instead of identity. `Write` keeps the last page together with its rendered texts and returns early when both match, so callers can call it freely. `DoAsync` then calls it before each attempt and after settling. The answered-dialog path has to break out of the loop rather than return, so that it also reaches the final print. The old null check on `Screen` goes away. I still need to look at how `Write` handles a null page before the `SequenceEqual` comparison. One lock object guards printing, the `Screen` getter and `Act`, which works like turns on a single UI thread. Monitor locks are reentrant, so `Write` reading `Screen` inside the lock is fine. `BackAsync` awaits, and a lock cannot be held across an await. Back therefore moves out of `Act`, which becomes synchronous, and the menu case no longer prints for itself.

For lists, I will build my own row per item from `ItemTemplate`, or from a `DataTemplateSelector` when there is one. I set each row's `BindingContext` and `Parent` and cache it in a weak table keyed by the item. A row is rebuilt when its cached cell's parent is another list, which covers the same item object appearing in two lists. A template that yields no `Cell` is skipped. Enumerating a snapshot of `ItemsSource` avoids faults if the collection changes mid-read. A null source gives no rows. `SendCellAppearing` fires only when a row is created. Boxed value-type items will probably get a fresh row on every print.

Tests should check four things: an unchanged screen is not printed twice, and a list that gains items on the same page is printed again. Each new item raises appearing exactly once. Answering a dialog still ends with a print after settling.